The planning report code has misleading local names that make it hard to follow. In the status-mapping loop, the variable that holds each row's STATUS value is called "enterprise". FillInExcelData's DataSet parameter is misspelled "setSoruce". In WriteExcelReport, "sheetName" holds the workbook file path and "sheetName2" holds the actual sheet name. I want these names to say what they hold so the next person reading the report code isn't misled. The report's output and behaviour must stay exactly the same.

This is a readability cleanup with no behaviour change. In the loop over dt.Rows, a string named enterprise is filled from dr["STATUS"] and compared against "J" to write "完成" back. It is a status code, so I'll call it status. FillInExcelData takes a DataSet named setSoruce and only uses it to fetch the "ABPOS" table. I'll fix the spelling to setSource. The parameter is positional and callers like WriteExcelReport pass dsSource by position. A named-argument call would break at compile time, so a project-wide search is worth doing before renaming.

WriteExcelReport is the confusing part. sheetName is assigned the Planning\后整理 path with the date and ".xls", which is a file. sheetName2 is the short time with colons stripped, which is what ends up as the sheet name. Both go to exAgent.CreateNewSheet in that order. I could swap the meanings of the two existing variables, but that reuses sheetName for something else. Instead I'll introduce reportFile for the path and make sheetName hold the time-based sheet name, dropping sheetName2. The argument order to CreateNewSheet stays the same: file first, then templateType, then sheet name.

Since nothing the code computes changes, there is nothing new to assert. A regression check should confirm two things. The generated workbook still lands at the same dated path with the same time-based sheet name. Rows with STATUS "J" still show "完成". A clean build confirms the renamed parameter didn't break any caller.